There is currently no way to take a building out of the game. A removed building should disappear from the scene. It should no longer be found by id or by kind, and it should drop out of the saved state so it does not come back on load. Anything watching the building also needs to learn that it is gone.

Right now a building exposes only its upgrade hooks, and the buildings service only goes one way. `Register` adds a building to the `Buildings` dictionary and, depending on its kind, to `Storages` or `Seals`. Nothing takes it back out. The storage and seal states in `StateService.Buildings` also stay in their lists, so even a destroyed object would still be saved. I'm adding `Unregister` to the service and its interface. It removes the id from all three dictionaries and the state from both lists. Dictionary removal of a missing key is harmless, and the `as` casts yield null for the wrong kind, so the list removals simply find nothing.

On the building side, removal first sets a UniRx `IsRemoved` flag. Subscribers such as views can react while the object still exists. Only then does it unregister and destroy the game object. The building does not play any animation itself, and the `animated` argument goes unused in it. Whatever should play the animation probably still needs a look. A test should check that after removal the flag is true, `GetBuilding` and the kind maps no longer hold the id, and the state lists no longer contain its state.